The UI test suite keeps its shared steps in separate pieces of the partial Frames class spread across several test files, and several flows are covered twice. Clearing the guide stage into the hub, a real-money buy answered unpaid and then paid, and a skill upgrade each have a test of their own that replays the whole guide stage. The same ground is covered, at least in part, by tests in other classes. Each flow should be covered once, by the test that fits it best, with every assertion kept, and with the shared helpers defined in one place.

This file opens a piece of the partial Frames class. It holds PlayGuideToHub, which clears the guide stage, taps "返回主城" and waits 30 frames. It also holds Attack(n), which taps the attack button at 1185, 615 and waits three frames per tap. After these comes the button-tapping helper. Other test files add their own pieces to Frames: stage-clearing helpers, a fight-to-result loop, a private Paid helper inside EconomyHubTests, and a DieInStage helper inside GiftTipTests. The result is that similar steps exist under different names, and it is hard to tell which one to reuse.

Three tests in EconomyTests overlap with others. The first is the new-player test. It checks that the hub GUI opens and that the saved record has IS_EXIST_RECORD set to 1, "1,3" in SCENE_STATE and more than 20000 coins. The combat test that clears the first stage and returns to the hub ends on the same state. Its record checks can move there, so nothing is lost. The second is the unpaid real-money test. It buys the VIP pack, sees "购买失败！", checks that canAutoFight stays false and the buy count stays 0, sends "1:pay:ok", and then expects "购买成功！", canAutoFight, AUTO_FIGHT_STATE of 1 and "1,1" in STORE_STATE. The hub gift-pack test already drives the same buy through the pay callback, so the success message and the AUTO_FIGHT_STATE check can be folded in there. I still need to check that the unpaid-state assertions and the STORE_STATE check are covered somewhere else. If they are not, they should be carried over too, not dropped. The third is the skill-upgrade test. It upgrades with books 1003 and expects two books spent and "102,1,2" in SKILL_STATE after a pause. A hub test after the first stage also counts book 1003. I still need to confirm that it checks the saved skill level before I delete this test.

I do not want to delete PlayGuideToHub and Attack outright, because other tests still call PlayGuideToHub. Instead I will move both helpers into a single shared Frames file, together with the paid callback, the first-stage clear, the die-in-stage step and the restart-into-hub step. Each test file then only holds tests. I prefer this to keeping the copies in place: copies drift apart, as the separate stage-101 clear and the guide stage's own clear already show. Keeping one canonical version of each step is cheaper to maintain.

Other call sites need updating as well. Callers of the stage-101 helper should use the shared first-stage clear. The fight loop should give way to attacking until "挑战成功" shows. Restarts that step through StartBehindCheck and tap start by hand should use the shared entry into the hub. The combat auto-fight test should use the shared paid step rather than driving the payment popups itself.

When this is done, the suite still has to pin down the same facts. The saved record after the guide stage must show IS_EXIST_RECORD of 1, "1,3" in SCENE_STATE and the coin bound. A paid buy must grant auto-fight and save it. A skill upgrade must cost its books and save the new level. No test may record an exception. After the move, I will make sure the project compiles without duplicate helper definitions in the Frames partials.